On machines with a comma-decimal locale such as Polish, the card sales receipt command writes the amount with a comma instead of a dot. The fiscal printer protocol expects a fixed numeric format, so receipts come out wrong depending on the host's regional settings. Amounts should always be sent in the same culture-independent form.

LBTRSCARD builds its RawData by joining the protocol fields with CR. The amount is followed by NS, and it is formatted with a plain amount.ToString(). That call uses the current culture. On a Polish Windows setup a value like 12.5 becomes "12,5", so the printer gets a different string than it would on an English machine. The other fields are already strings, so the amount is the only part whose format depends on the host. The fix is to format it with CultureInfo.InvariantCulture, which means adding a using for System.Globalization. I could set the thread culture globally or write a custom formatter. Passing the invariant culture at each call is simpler and keeps every command independent of the caller's state.

The same ToString() pattern shows up in the sibling transaction commands: LBTRFORMPLAT, LBTRXEND, LBDEPWSTR, LBRABAT, LBTRSDEP and LBSTOCSH. They get the same treatment, so the whole transaction path agrees. A test should build LBTRSCARD under a comma-decimal culture such as pl-PL with a fractional amount. It should check that RawData contains the amount with a dot right before the trailing NS.